The special offer code spells out fully qualified names such as System.DateTime and Construct.Replace.Signals.ReplaceSignals. This makes the declarations noisy and harder to read. The code should use the short type names the rest of the file relies on, with no change in behaviour.

Inside the Date constructor, Day and Month are read from System.DateTime.Now. The _replaceSignals field is typed with the full Construct.Replace.Signals path. Every other field in this class, such as StatisticsManager and QuestStepStart, uses a short name. The long forms only add clutter. I'll write DateTime and ReplaceSignals instead and keep the fields and logic as they are. SpecialOfferManager has the same problem with InteractableInterface.Signals.UpdateInterfaceTree, so I'm tidying that one too.

The short names only compile if the matching using directives are present. That means System and the Construct.Replace.Signals namespace here, and the UpdateInterfaceTree namespace in SpecialOfferManager's file. I still need to check them. I also need to make sure that no other type named DateTime, ReplaceSignals or UpdateInterfaceTree can be reached from these namespaces, because that would cause an ambiguity or silently bind to the wrong type. Nothing needs a behaviour test. A clean build and an unchanged daily-show date are enough.